The Document accessors in the validator are named after unrelated concepts. Role type definitions come from Resources2(), arcrole types from Extensions2, the document's file key from Key2(), and concept elements from Locators2(). Anyone reading the roleType, arcroleType or tuple validators has to look up what each list really holds before they can follow the checks. I want these accessors to have names that say what they hold (role types, arcrole types, elements, the document key). Every validator should use those names. Validation behaviour and error reporting must stay exactly the same.

The roleType validator walks each Document's role type list through Resources2(). The class comment explains that SchemaModel stores each roleType as a Context in that list: identifier is the id, scheme is the roleURI, period is the definition, segments are the usedOn values. The validator reads the list for several checks. One finds another roleType with the same scheme. One counts how often an identifier appears across all documents. The per-document passes call ErrorModel.AddFile with the escaped result of Key2(). None of the logic is wrong. The problem is that Resources2, Key2, Extensions2 and Locators2 say nothing about their contents, so every reader has to rebuild the mapping from the SchemaModel comment.

The fix is to rename the Document members so that role types, arcrole types, the document key and the element list are named for what they hold. Then every caller moves to the new names. In this file that means the scheme-duplicate loop, the identifier-count loop and the three per-document passes that build the frtaErrors, xbrlErrors, usGaapErrors or errors maps. The class comment also has to say RoleTypes, or it will point at a name that no longer exists.

I am renaming rather than adding well-named wrappers next to the old members. Wrappers would leave two names for the same list, and callers would drift between them. Document is used from many validators, so the compiler will catch any call I miss, since a rename is all or nothing. ArcroleTypes stays a field-style member, like Extensions2 is today. RoleTypes, Key and Elements stay method calls. That keeps each caller change to a name swap only.

Other files need the same change. The arcroleType validator counts role type identifiers, scans the arcrole type list for same-named entries, and compares document keys ignoring case. Its comment about the role type list being read at the arcrole type index also needs the new names, but the parallel-list assumption itself stays as it is. The roleRef code builds a probe Document with Key(fileName) and relies on Document equality over that key. It then searches the role type list by scheme or by fragment identifier. The tuple checker reads the element list and the key. Any other callers of the old names, including Document itself and SchemaModel where the lists are filled, probably need the same treatment. I will have to check those by building the whole solution.

Key() is already overloaded as a setter, as in document.Key(fileName), and is also used as a getter. If Document's equality or hashing refers to the key internally, the rename must not touch the field it compares. It should stay a pure rename. Null checks, such as the one on RoleTypes() before the fragment loop, carry over unchanged.

A test should check that nothing changed in behaviour. I would run the roleType, arcroleType, roleRef and tuple validators against the same schemas before and after the rename. The error maps keyed by escaped document key should be the same, and so should the duplicate-id and duplicate-roleURI counts. A useful case is a DTS where two documents declare the same roleURI.